The tutorial cannot be played through to the end. Rooms 2 to 6 were only ever skipped in the world test by reloading, so the last room was never checked. Tapping the item in the bag's passive slot should describe it as a passive item. The tutorial's chest items should let the player get past the wall and finish the tutorial.

Right now the bag's UIMisc prefab gets a plain ItemSell component and never sets its type. So the passive slot probably carries the field's default ItemType rather than Passive, and whatever reads that type gets it wrong. The tutorial chests hand out a Compass and a DamageRoom active. The last instruction is "Use the Active Item", past the wall, and DamageRoom probably can't move the player beyond it, while Teleport can. I'm swapping the tutorial items to Vision and Teleport. The other option is reshaping the room around the old items, and the swap is the smaller change. I'm also setting the slot's type to Passive where the component is added, with a short comment saying what the slot is.

The world test has to stop looping ReloadTutorial and actually play rooms 2 to 6. It should check each WindowInfoText prompt along the way. In room 6 it should check that tapping the bag item reports "Common Passive Item", then use the active with a click and reach the Main scene. Separately, the achievement items are being kept out of Items(), so the test helper Item() also needs to search SystemInfo's achievement items.